Google sign-in misbehaves after a failed attempt. Each tap on the Google button subscribes the login, logout and error handlers again. Only the login handler is ever unsubscribed, and only after a login result arrives. So after an error, or when the login call itself throws, the next successful tap can process the same login more than once. The same problem exists on the login page.

Separately, when registration throws, the page shows "Hiba történt". The result check that follows may then replace that text with a different message.

A retry after an error should log in exactly once, and the error text shown should stay consistent.

The registration code attaches OnLogout, OnLogin and OnError to googleClientManager on every click. The only removal is of OnLogin, at the end of GoogleClientManager_OnLogin. That leaves two gaps. If the plugin reports through GoogleClientManager_OnError, nothing is detached. If LoginAsync throws, its catch block resets the label and the indicator but leaves all three subscriptions in place. Either way, the next tap adds a second set of handlers, so the eventual login event runs GoogleClientManager_OnLogin twice. The login page has the same pattern: it subscribes per click and unsubscribes only at the end of Current_OnLogin.

I could move the subscriptions into the constructor, or add a guard flag. The code is built around attach-per-click, though, and the comments describe that lifecycle. So I will keep that design and make every exit path detach all three handlers: the end of the login handler, the error handler, and the LoginAsync catch.

Unsubscribing a delegate that is not attached is a harmless no-op in C#. That means it does not matter whether the plugin raises OnError alone or OnError followed by something else; double detaching is fine. On the login page, the LoginAsync catch currently only logs. That leaves the buttons hidden and the indicator spinning, so that catch should also call ButtonsVisible(true) and stop the indicator. I also need to check whether the error handlers leave the indicator in a sensible state.

For the registration message, the existing comment already notes the problem. The check on Registration_Result.Success runs even after an exception, so the label can end up showing the result's ErrorMessage instead of "Hiba történt". Restructuring that control flow would touch more than needed. Instead, each catch that shows "Hiba történt" will also write it into Registration_Result.ErrorMessage. That applies to RegButton_Clicked, GoogleClientManager_OnLogin and the Apple path. Whatever the later check displays will then match. The comments describing when handlers are detached have to be updated in both files.

The test should force the fake GoogleClientManager to report an error, for example "Network error", on the first tap. It then checks that errorMeassageLabel shows that text. After that it taps again with the error cleared and asserts that the site's "logged in" count rises by exactly one. It should also confirm a single page on the stack and the expected main URL. That pins down both the missing detach in the error path and the duplicate handling it causes.